The user and app settings files written by the program store the PDD shop password and access token, and the bound login password, as readable plain text. Anyone who opens the saved file can read them. The loader also rebuilds whatever types a file names, so a file handed over by someone else can make the program create objects it never saved. It should only read back its own model data. Failed saves are currently only printed to the console, so callers believe the data was written. Passwords should stay usable in memory, and old plain-text files must still load.

Today PddUser keeps Pwd and access_token as plain string fields, and BinaryFormatter writes them into the file exactly as they are. Both Load methods create a BinaryFormatter with no binder, so any type named in the stream gets bound. Both Save methods catch every exception, write e.Message to the console and close the stream. The caller never learns that nothing was written.

For the secrets I use serialization callbacks and leave the fields alone. [OnSerializing] replaces Pwd and access_token with BaseTools.Protect output, which is DPAPI for the current user, as Base64. [OnSerialized] and [OnDeserialized] turn the values back into plain text. The in-memory object stays plain text after a save, and every existing reader of Pwd keeps working. Encrypting the fields for good would have meant changing every caller. Unprotect returns its input unchanged on FormatException or CryptographicException, so existing files that hold plain text still load. Null and empty values pass through untouched. AppInfo's BindLonginPwd gets the same treatment.

On both Load paths I set bf.Binder to a ModelBinder. It allows only types from our own assembly, primitives, strings, decimal, DateTime, the collection types, and the Cookie types, and it throws for anything else. Probably the existing catch in Load then falls through to an empty result. In Save I rethrow after closing the stream. Tests should check several things. A user saved with a password and token reloads with the same values. The raw file bytes do not contain the secret text. A file holding a foreign type is not read back. Saving to a directory path throws.